When the API token expires and the app logs in again on its own, that login fails for users whose username or password contains characters that need URL encoding. The automatic re-login should send the same credentials as the first login so these users stay signed in.

When a response contains "Invalid api token", the code builds a login URL from appState.userId, appState.password and appState.apiKey, passing each through Uri.EscapeDataString. But LogIn already stores userId and password in escaped form, so this path encodes them a second time. A character like "@" becomes "%40" on the first pass, then "%2540" on the second. The server then sees a different username or password and the re-login fails. Plain alphanumeric credentials are unaffected, which is probably why this went unnoticed.

I will keep the stored values as they are and drop the extra escaping for userId and password only. I will not un-escape them, because that would make the stored form inconsistent with LogIn. apiKey still gets Uri.EscapeDataString. I believe it is stored raw, but I should check that. The null fallback to an empty string stays. I will add a comment so nobody re-adds the escaping. A test should check that credentials with reserved characters produce the same username and password query values in the initial login URL and in the re-login URL.